The PowerPoint-driven steps are being made to close the deck and quit PowerPoint on every exit path, errors included, and nothing checks the edge cases around that. I want tests showing that a lite run asked for more slides than the deck has still scans every slide, and that exporting a deck that does not exist fails with the configured error message and no other error.

The existing lite-version test only runs with a count within the deck, and the HTML export test only covers a deck that exists. The methods that drive PowerPoint now open the presentation inside a try whose finally closes it and quits the app. So the edges that matter are a count past the last slide and a missing input file. For the first, I build a fresh GenClass with the same projectpath and a no-op processcheck handler, then call ProcessLiteVersion with 5 on the two-slide deck. getMVFiles should give one entry per slide: "Clip" for the slide with the movie and an empty string for the blank one. That shows the count is capped at the real slide count and does not index past it.

For the second, I keep the GenClass in a variable and call SaveAsHtml on a path that does not exist. The test asserts that it throws a plain Exception whose message is exactly ErrorMessage ("failed"), so no raw interop or IO error gets through. I put this after the successful export so the existing deck_files checks still hold.